In TutorialProcessor, the field `curDistance` has a misleading name. It holds the player's x position from the previous frame, and the per-frame unlock checks compare it against each button's threshold to detect the moment the player first crosses it. A reader sees `curDistance` next to the local `curPlayerDistance` and easily takes both for the current position. That makes the crossing logic hard to follow and easy to break. The field should have a name that says it is last frame's player position. The tutorial's behaviour must stay exactly the same.

Right now `curDistance` starts at -10000 in the setup code, which is where `_singleton` is also assigned. Each Update reads `PlayerController.instance.transform.position.x` into the local `curPlayerDistance`. It then checks four thresholds: `enableButtonDistance_SkinBoar`, `_SkinEagle`, `_GrowGrass` and `_PowerUp`. Each check has the form "stored value below threshold and current position at or above it". When one passes, it calls `GameInput.instance.HideControl(..., false)` for the matching button. Only after all four checks does the field get overwritten with `curPlayerDistance`. So while the checks run, the field is last frame's position, not the current one. The comments already say so, but the name says the opposite. With `curDistance` and `curPlayerDistance` side by side, someone could easily "fix" the code by moving the assignment up or merging the two values. That would make every check test a value against itself, and no button would unlock.

I'll rename the field to `prevPlayerDistance` and keep its type, its private access and its -10000 start value. I'm not restructuring the logic, for example into a per-button unlocked flag. The crossing check already fires once per crossing and deliberately does not reassert visibility every frame, and the existing comments explain that. A rename is the smallest change that makes the intent readable.

The edge cases don't change. A threshold above -10000 still fires on the first Update if the player is already past it. The update still happens after all four checks. The field is private, so no other file should reference it, though a quick project search is cheap. The comments mentioning "the previous frame's position" now match the name. For testing, I want a check that each button is unhidden exactly once on the frame the player's x first reaches its threshold. It should also unlock on the first Update when the player starts beyond a threshold, and moving back and forth across a threshold should re-fire only on the forward crossing, just as before.